The character creation tests still accept two different ways the screen can report that the main scene has loaded. That lets a wrong or outdated scene report slip through. Each test should check only the one marker the screen dump writes today, "[scene main]", so failures are clear and the assertions stay strict.

In the test where creation succeeds, the check for reaching the main scene passes if the screen holds either "[scene main]" or "Scene 'main'". In the test where soulstones run short, it asserts that neither marker appears. The second form looks like an older way of reporting a scene change. While it stays, the positive check is looser than it needs to be, and the negative check guards a string that probably can't appear anymore. Other suites, such as the run tests, already look only for "[scene main]" and "[scene town]", so I'm lining these two up with them.

I'll change the successful-creation test to a plain Assert.Contains on "[scene main]". That also gives a clearer message when it fails than Assert.True with the whole screen attached. In the test where soulstones run short, I'll drop the "Scene 'main'" DoesNotContain and keep the "[scene main]" one. The soulstone, save and "Not enough soulstones." checks stay as they are.